The animation world tests in WorldTestAnim are full of explicit `(Character)` upcasts every time they touch `m_animator` or `m_blocking` on a player. This happens in the interact sampling, in the fishing reel sequence, and in the `Reeling` check. The casts are clutter and make the code look as if those members were hidden. Member access should read plainly, with no change in behaviour.

Right now the interact sampler builds its `Trace` from `((Character)player).m_animator`. The reel sequence does the same with `reel.player`, and it also sets `((Character)reel.player).m_blocking` to true before sampling and back to false after the line comes in. The `Reeling` predicate reads `GetBool("blocking")` through the same kind of cast. These are upcasts, so they change nothing at runtime. They only matter if the player type hides or lacks these members. Since the goal is to drop the casts, I'm assuming `player` is typed as something derived from `Character`, probably `Player`, and that the two fields are reachable on it without shadowing. That still needs a quick look.

The fix is to remove the casts in those five places and leave everything else alone, including the sample durations, the `Until` timeout and the line-length tweak. I could instead add local `Character` variables, but that keeps the same noise under another name. The one real risk is a field of the same name on the derived type, which would quietly bind to a different member. A compile, plus one run of the interact and reel tests, should show that the traced clips, the `ReelParam` flag and the stuck detection come out the same as before.